The options sheet opens with the right strike line, but nothing checks that it carries anything else. Its call bid and offer lines and its volatility line could stay empty and the front-end tests would still pass. The tests should confirm two things. First, when the sheet is built for an expiry, the calls' bid and offer prices show for every strike. Second, once a volatility curve has been fitted in the model builder, the sheet's volatility line shows a plausible value at each strike. This matters because traders read quotes and vols straight off that sheet.

Today OptionsSheet_BuildsTheExpirysSheetWithEveryStrike opens the sheet and checks three things: the "strike" row holds 5000, 5250 and 5600 in order, the grid is visible, and the form title names E-mini S&P 500 Options. The grid is read through Shown, which returns each visible row as a dictionary from column name to display text. Column "0" holds the line name. I want the call quote lines checked as well, and I want the fitted-volatility test to follow the fit through to the sheet, since the sheet is where a fitted curve finally shows up for a user.

I need a small helper, SheetLine, which takes a line name and returns that row's cell texts with columns "0" and "1" left out. Going by the doc comment I'll write for it, column "1" holds the line's number, so neither column is a strike value. The strike assertion already filters by key and value by hand, but doing that inline for every new check would be noisy. The helper is built on Shown and uses Single, so a missing row or a duplicated one fails loudly rather than passing by accident.

For the quotes, the bidprice_c and offerprice_c lines should each contain exactly three entries that pass IsPrice, one per strike. IsPrice already requires a positive decimal parsed with the invariant culture, so empty cells and zeros do not count. Quotes arrive asynchronously, so I wrap the check in FrontEndSession.WaitFor rather than asserting once. I'll also widen the test's summary to mention the calls' quotes.

For the volatility line, the test that fits the curve and checks each row's Theo against the bid/offer mid is the natural place. After that loop, it opens the sheet for the same expiries through loCore.NewOptionSheetWindow(Nothing, loES.Expiries.ToList()) and gets the grid with OpenedGrid("frmOptionSheet", "OptionsGrid", ...). It then waits until a "vol" row exists and holds exactly three non-empty cells. I test that the row exists before calling SheetLine, because Single would throw while the row is still being built and break the wait. Each non-empty value must parse with the invariant culture and fall between 0.01 and 1.0. That range is wide on purpose: it catches a vol given as a percentage, as zero, or missing, without tying the test to the fitter's exact numbers. One open point is whether the sheet renders vol as a fraction or a percent. The bound assumes a fraction, so I need to check how the sheet formats it.

Cleanup has to change too. The Finally block must close frmOptionSheet along with the board and model-builder windows, so a leftover sheet doesn't leak into other tests that look up that form by name. If the sheet doesn't fill these lines yet, the production code that feeds the sheet needs a look, probably the sheet's population of call quotes and of the fitted vol per strike.